The main game assembly's namespace has moved from GuangYing to PeltaRen, so this hotfix file no longer builds. It still imports and explicitly names GuangYing types such as CharacterLoader and SkillLevelUp. Skill buffs, skill casting, foothold and wall checks, and the skill panel list all depend on it. The file should build against PeltaRen again and behave exactly as before. Every component lookup must still find the main-assembly component and never a same-named hotfix type. Otherwise, at runtime, GetComponent quietly returns null and the game throws when it reads foothold or skill data.

This file handles buff icons, skill effects and skill-item level updates in the HotFix_Project namespace. It imports GuangYing and reaches into the main assembly for its MonoBehaviours. Some of these it names in full, like GuangYing.CharacterLoader and GuangYing.SkillLevelUp. Others it names bare: Foothold in several raycast-hit loops, and SkillItem in the skill panel lookup and in the code that creates a new skill item. Now that the main assembly lives under PeltaRen, the import and the full names both fail to resolve.

The simple fix is to swap the import and the two namespace prefixes. That alone is not enough, because of how C# resolves names. Types declared in HotFix_Project win over anything brought in by a using directive. This file already depends on that rule. The line `characterLoader.hotFixEx as CharacterLoader` means the hotfix CharacterLoader, and `AddComponent<SkillLevelUp>()` adds the hotfix SkillLevelUp in place of the main one just destroyed.

If a hotfix type named Foothold or SkillItem exists now or appears later, the bare GetComponentInParent<Foothold>() would bind to it and return null. Then `foothold.isWall` throws inside the hit loop. So I will qualify every main-assembly component lookup as PeltaRen.X. That covers CharacterLoader, Foothold, SkillItem and the SkillLevelUp being removed. The bare hotfix references stay as they are. I will also drop the unused UnityEngine.Animations import while I am here.

I considered using-aliases at the top of the file, such as an alias that makes Foothold mean PeltaRen.Foothold. That would keep the call sites shorter. The catch is that an alias at the top of the file would still lose to a same-named type declared in HotFix_Project, so an alias for Foothold or SkillItem would not protect those lookups. Writing the full name at each call site is more verbose, but it makes clear which assembly each lookup targets. It also matches what the neighbouring controller and input-handler files do, where GetComponentInParent<PeltaRen.Foothold>, PeltaRen.PlayerMove, PeltaRen.SkillItem and PeltaRen.Npc now appear.

The skill-item creation path is the one to watch. It gets PeltaRen.SkillItem from the prefab and finds PeltaRen.SkillLevelUp in its children. It then destroys that component and adds the hotfix SkillLevelUp, wiring in the skillItem it got earlier. The hotfix component's skillItem field probably expects the main-assembly type, so it needs to stay typed that way for the assignment to compile. I'll check that. The raycast loops still return early on a wall with `height > 10000f`, and that logic stays as it is. Those loops also still don't null-check foothold, which is why the lookup must resolve to the right type. The other hotfix files that still import GuangYing or use bare component names need the same treatment.

Compiling the hotfix project is the first check. At runtime, a test should show several things. Buff removal finds the hotfix extension through PeltaRen.CharacterLoader. Casting a dash or teleport skill near a tall wall still stops at it. Levelling up a skill updates the matching item in the skill panel's ScrollView content. Learning a new skill spawns a SkillItem whose level-up child is the hotfix component and whose skillItem field is set.